The guardian battle UI file, like many files in the battle code, carries using directives it no longer uses. They clutter the header, hide what the file really depends on, and add warnings. The file should import only the namespaces it actually uses.

This file sits in Mana.GameComponent.Battle.UI.Guardian. It still imports Mana.GameComponent.Battle.UI.Target, Mana.GameComponent.Common.UI.TextString, Mana.Library.Common, the MathEx alias for Mana.Library.Common.Math, and Mana.DataBaseAccess.Gateway. As far as I can tell, nothing in the body resolves through them anymore. They are probably left over from older code. I am dropping those five and keeping the rest, such as DG.Tweening, Sound, BackKey, the Model namespaces and Common.Event. This is part of a wider cleanup of using directives across the battle code, and some other files in it get real signature changes.

The risk is a type or extension method that quietly resolves only through a removed namespace. Mana.Library.Common may hold extensions, and anything written as MathEx will stop compiling. Removing usings can still change behaviour, if an extension method call rebinds to a different overload that remains in scope. The usual failure is a compile error, so the check is a clean compile of the project with no new ambiguities, rather than a new test.